The generated protobuf class in the Proto namespace has a `record` list whose element type is written as the bare name `ArenaRecord`, but that type lives in the DB namespace. The reference should resolve unambiguously to `DB.ArenaRecord` so the project builds and serializes the right type.

Inside `namespace Proto`, the `_record` field and the `record` property (ProtoMember 3) declare `List<ArenaRecord>` with an unqualified name. The type this field is meant to carry is the DB arena record. A bare name inside Proto only binds to it if some using directive or coincidence makes it visible. Otherwise the name may fail to resolve or may pick up a different same-named type. The sibling DB class has the mirror problem with `MarketTradeRecord`, which belongs to Proto. That points to cross-namespace references being written unqualified.

I'll fully qualify the element type as `global::DB.ArenaRecord` in both the field initializer and the property signature. That matches the existing `global::` style for System and ProtoBuf types. Adding a using directive would be the other option, but it could bring in more ambiguity. The wire format stays the same: same tag, same name, same DataFormat. A test should round-trip a message with a few records and check that the elements come back as `DB.ArenaRecord`.